The GraphQL API lets clients add pieces of a nota fiscal and related records on their own. There are separate mutations for referenced coupons, payments and the NF-e XML of a note, and for a party address and a carrier. These parts should be created only through the flows that build the whole record, such as adding an entrada or saída note. Left as standalone entry points, they widen the schema and its upkeep. The wanted outcome is a mutation type without these five operations. The other add mutations should keep working as they do today.

Today the Mutation class exposes AddNotaFiscalCupomReferenciado, AddNotaFiscalPagamento, AddNotaFiscalXml, AddPfjEndereco and AddTbcTransportadora next to the main operations. Each is an [Authorize] method that passes its command to an injected ICommandHandler with a default cancellation token. None of them does anything beyond that. So taking them off the schema means deleting the methods. The neighbours stay untouched: AddNotaFiscalEntrada, AddNotaFiscalSaida, AddPedidoVenda and AddTagRfid.

AddNotaFiscalXml is probably the only reason Startup registers explicit input types for TNFeInfNFeDetImpostoPIS and TNFeInfNFeDetImpostoCOFINS. Their polymorphic Item is typed as Any there, because HotChocolate 16 cannot infer it. With that mutation gone, the NF-e XML model is likely no longer an input anywhere, so those two AddType calls can go as well. I still need to check that no other mutation or query takes that model as input. If one does, schema building would fail or the Item field would be inferred badly.

The carrier mutation ties in with ResolveTransportadora. In a dry run it currently neither attaches the resolved party nor adds the carrier, so nothing lands in the context. The callers I keep are probably the note flows, and they should persist a new carrier as part of their own save. So in every case I attach an already-stored party when one is found, and add the carrier to the context. Only when the call is not a dry run does the method call SaveChanges right away. The doc comment has to say that a dry run leaves the save to the caller. I should also review each caller that passes dryRun true. Each one must either call SaveChanges itself, or discard the context when it really means "don't persist". Otherwise the carrier would be written, or silently dropped.

Tests should check that the built schema has no fields for the five removed mutations and that the remaining add mutations are still there. They should also check that the schema still builds without the PIS/COFINS registrations. For ResolveTransportadora, one test should show that a dry run leaves the carrier in the Added state without saving it. Another should show that a stored party is attached rather than inserted again, whether or not it is a dry run.